The checkbox grid column misreports and misdraws edits. When an edit is aborted, the cell keeps painting the toggled value instead of the stored one. When a CellValueChanging handler cancels, or the value cannot be read or written, Commit still reports success, so the grid leaves the cell as if it were saved. And when editing moves to a new row, CheckValueChanged names the previous cell. The column should report cancelled or failed commits as not committed, paint the stored value after an abort, and name the right cell, matching the other grid columns.

Today Abort hides the edit box and calls EndEdit, but it never clears _isEditing. Paint probably still treats the cell as being edited and draws the checkbox's value, not the stored one. The user aborts a toggle and still sees it. I will clear _isEditing before HideEditBox, so the next paint falls back to the row's value. The comment on Abort should also say that Paint shows the stored value again.

Commit returns true on every path. A cancelled CellValueChanging writes nothing, yet the grid is told the edit finished. The catch block also returns true, so a failed read or write counts as a commit too. Worse, SetColumnValueAtRow wraps its write, the phantom-row delete and source.Refresh in an empty try/catch. A failure there can never reach Commit. I could keep that swallow and add a return flag, but the simpler fix is to drop the inner try/catch. Then the exception reaches Commit's existing catch, and Commit returns false there and !e.Cancel on the normal path. A cancelled commit then keeps the cell in edit with the checkbox still visible, and the comment has to say so. One edge case: GetColumnValueAtRow's read failure gives DBNull.Value as the current value in the event args. That is unchanged.

In Edit, _source, _colNum and _rowNum are assigned only after _oldCheckValue is read and the checkbox is set to match. Setting the checkbox can raise CheckValueChanged, and that handler reads the stored row and column. So moving from row 0 to row 2 reports row 0. I will assign those three fields first, still inside the !IsInEditOrNavigateMode branch. _colNum comes from GridColumnStyles.IndexOf(this), which gives -1 when the column is not in the collection. That stays as it is, but the comment should say the fields are set before the value is loaded. IsInEditOrNavigateMode is still set after the load, so the load does not mark the cell as edited.

In Paint, a Region r is assigned to g.Clip after the background fill and is never disposed. Assigning Clip probably copies the region, so I will dispose r right after the assignment, before the indeterminate and check drawing.

The sibling combo box and text box columns get the same treatment. The combo box column clears _isEditing in Abort, returns false on a cancelled commit, and lets write failures reach Commit. The text box column returns false when base.Commit fails and skips CellValueChanged in that case. I should keep the checkbox column consistent with them. Any code that relied on Commit always returning true, such as callers that move on regardless, probably needs a look, since a cancel now keeps the cell in edit.

Tests should pin down three things. First, after BeginEdit, checking the box and calling EndEdit with abort, a repaint reports the stored "N" value through CellPainting. Second, after a first toggle on row 0, beginning an edit on row 2 makes CheckValueChanged report row 2. Third, a cancelled CellValueChanging leaves the row unchanged and Commit returns false. A failing write should likewise leave the cell uncommitted and raise no CellValueChanged.